The UI tests that switch servers wait for the new main connection by polling the socket's connected state, and this code is going away. A socket that is merely open does not mean the client is ready. The server has not yet sent the viewer's data, so the next steps can run against stale state. The tests should instead wait until the server has really answered the reconnection with the primary viewer's info. Then they should check the dialog and server id directly rather than folding everything into one polling condition.

Right now the server-chooser test taps the OK button and then polls frames until three things hold: the dialog is gone, the current server id is 5, and QSockFactory.isConnected reports MAIN as connected. The error-dialog case works the same way after tapping btn_close. QSockFactory.isConnected is being removed, so both waits need another signal. Socket connectivity was always a weak one anyway. The meaningful point is when the client has received the viewer's data over the new connection, which ClientEventManagerMain.onPrimaryViewerInfo announces.

I'll add a small helper that subscribes to onPrimaryViewerInfo, runs the given action, and returns a Func<bool> that frames can poll. Subscribing before the action matters. If I subscribed after the tap, a fast reply could fire the event before anyone is listening, and the wait would hang. Once the flag is set, the closure unsubscribes itself so handlers don't pile up across tests. Every poll that sees the flag does the unsubscribe. After that, a second `-=` of a delegate that is no longer attached does nothing. If the event never fires, the handler stays attached. That is acceptable because the test fails at that point anyway.

With the wait tied to the viewer-info reply, the dialog being gone and server_id == 5 can become plain assertions afterward. I expect both to be settled by the time the viewer data arrives. I still need to confirm the dialog really closes before that event in the code path the test drives. The helper's comment should say the result turns true only once the server has sent the viewer's data since the action ran.